The command player that drives the game from typed lines cannot reach two kinds of UI. It has no way to put text into an input field, so flows such as registering a nickname after a licence frame cannot be played. It also cannot press buttons whose handler takes no arguments and instead reads which button was pressed from the currently selected object: `touch` only finds methods whose parameter count matches the words given. I want `type <field> <text>` to fill a live script's input field. I want `touch <handler> <button>` to work for such handlers by naming the button or just its number.

Today the command loop knows `key`, `touch` and `slide`. `Touch` walks the live scripts newest first and looks for a public instance method named after the handler whose parameter count equals the number of extra words. It converts each word to the parameter type and invokes the method. `Slide` walks the same scripts, reads a field by name through reflection, sets the value if that field holds a `Slider`, and otherwise prints "no live slider" plus the field name. Nothing touches an `InputField`. A handler such as `OnTouchRegisterNickname` reads `input_nickname.text` directly, so a test has no way to feed it a name.

For typing, the field lookup in `Slide` is already what I need, only with a different control type. I'll lift it into a generic helper that returns the control of type T from the newest live script, and make `Slide` a one-liner over it. The new `type` case sets `.text` to the remaining words joined with single spaces, which keeps multi-word input. The helper has no output writer to print to and has to return something, so a miss now throws `ArgumentException` naming the type and field. `Slide` changes behaviour here: it used to print and carry on. Whether the surrounding command loop catches that exception and reports it needs a look. If it doesn't, a bad field name will surface as a test failure rather than a printed line.

For buttons, some handlers take no parameters and decide which button fired by looking at the event system's selected object, since a real press selects it. A handler that looks for a parameter count equal to the word count would never match `touch OnTouchX 3`. So when no method matches, exactly one argument was given, and a zero-argument overload exists, I'll find the button, select it with `EventSystem.current.SetSelectedGameObject`, clear the args, and invoke as normal. If no button is found I print "no button … for …" and stop, rather than invoking the handler on a stale selection. Methods that do take one argument still win, so existing touches are unchanged.

I search for the button under the script's root, among active transforms only. An exact name match comes first. If the argument is all digits, I collect names that end in that number, are longer than it, and have a non-digit just before it. That way "3" doesn't match "button13". When several prefixes carry the same number, I strip underscores and "button" from each prefix, lowercase it, and prefer the one the lowercased handler name contains, falling back to the first. A non-numeric name with no exact match returns null.

There are edge cases. This relies on `EventSystem.current` existing, which the scene set-up creates. The case-insensitive `Replace` overload needs a runtime that has it. And if two prefixes both appear in the handler name, the first in hierarchy order wins.

Tests should pin down several things. `type` followed by the nickname touch should send the text with its spaces intact. A numbered touch should select the right button and reach the zero-argument handler. A name with no matching button should print the "no button" message. A missing field should raise the "no live InputField" error. `slide` should keep working on an existing slider.